Field management breaks when it is used from a subsite. Field definitions are read from whatever list the passed URL points to, but deleting one or several fields targets the list of that name in the current web. On a subsite the two operations can disagree: deletes fail, or they act on a different list than the one the fields were read from. Field definitions should live in one place per site collection, the root web, so that reading and deleting always work on the same data from any subsite.

Today the three read paths (ReadFields, the lookup by id, and the lookup by group name and datasource) each get their SPList from Utilities.GetSPListFromUrl(UserInfoListUrl). They then pass SPContext.Current.Site.RootWeb as the web to Utilities.GetCamlQueryResultWithSelectFields. The two delete paths call Utilities.DeleteListItems with SPContext.Current.Web and Constants.FieldManagementListName. So the list comes from a caller-supplied URL, the query web is the root web, and deletes use the current web. On the root web these probably line up. On a subsite, the delete looks for the field management list in the subsite, and the reads depend on what URL the caller happened to pass, whose parameter name suggests it may not even be the field list.

I want one source of truth: the field management list at the root web, looked up by Constants.FieldManagementListName. That matches the web the query helper is already given. Every lookup becomes SPContext.Current.Site.RootWeb.Lists[Constants.FieldManagementListName], and both deletes move to SPContext.Current.Site.RootWeb. I prefer this to keeping the URL lookup and repairing the callers' URLs, because the list name constant is already what the delete path trusts.

UserInfoListUrl is left unused in these methods. I keep the signatures for now and check the callers later. If the list is missing from the root web, the indexer throws instead of returning null. That is acceptable because field management cannot work without it. A test should run the read, lookup and delete operations from a subsite and confirm that they all hit the root web's list.